Two supplier price-list problems need fixing. Suppliers whose file type is "EXCEL", which is probably the default for a new supplier, have their .xlsx files treated as something other than a workbook, so headers and rows fail to load. Prices written with a decimal comma, such as "1 250,75", come out many times too large. Both must read correctly.

Both places that decide how to open a supplier source, header reading and full parsing, compute isWorkbookFile the same way. They accept a logical type of "XLSX" or "LINK_XLSX", or "LINK" when the extension is .xlsx. A supplier typed "EXCEL" fails all three, so a local .xlsx goes down the text path. I am adding "EXCEL" to the pattern in both copies. That is smaller than renaming the stored type, and existing rows keep working. I still need to confirm what default Supplier.FileType carries.

The number normalizer trims the value, drops non-breaking spaces, and then deletes every comma before decimal.TryParse runs. That treats the comma as a thousands separator. Russian price lists use it as the decimal mark, so "1250,75" turns into 125075. I am keeping the comma and leaving the decimal to the TryParse culture handling that follows. I should check that plain spaces and dot decimals such as "1000.5" still parse. Tests should cover a Windows-1251 CSV with "1 250,75" giving 1250.75, and an .xlsx with the default file type whose header row sits below title lines.